On Mono, deleting the only entry on a medication page (Dauer- or Bedarfsmedikation) crashes with an ArgumentOutOfRangeException from the grid. On .NET the same deletion works. The row should leave the database, the page should end up empty, and Neu should stay usable, on Mono as on .NET. Deleting the last row is a normal thing for a doctor to do, so it must not crash.

Today MonoBindingSource forwards every ListChanged straight to the base class. OnPositionChanged only suppresses the no-op case where both Position and _lastPosition are -1. After the base call, the code raises PositionChanged itself if a deletion moved Position away from _lastPosition, because Mono moves off a deleted row with CurrentChanged alone. The trouble is the last row. Mono's base ListChanged raises PositionChanged before its grid has heard of the deletion. A handler on that event probably rebinds the list. Then the grid still tries to remove the row, although it has no rows left, and throws. .NET's grid skips a deletion that its rows already reflect, which is why it only breaks on Mono.

My fix is to mark the span of the base OnListChanged call for an ItemDeleted. While that mark is set, OnPositionChanged returns early. The mark is cleared in a Finally, so an exception cannot leave it stuck on. The existing compensation after the base call then raises PositionChanged once the bound controls have taken the deletion. That check compares Position against _lastPosition. Because the swallowed event never updated _lastPosition, the change is still detected. Other ListChanged types pass through as before.

A test should delete each page's single entry as a doctor and answer Yes. It should then assert that both tables are empty for the patient, that the name text boxes are blank, and that the add buttons are enabled.